When the microphone selection waits for a missing input device, its "Připojte vstupní zvukové zařízení …" window is apparently closed from a background thread once the device appears. WinForms forms must be closed on their own thread, otherwise closing can throw or misbehave.

foSelectMic.CheckDevices shows a waiting form when the requested input device, here "Sluchátka", is missing. It keeps watching until the device appears, then closes the form and returns the device index. The detection probably runs on a watcher or timer thread. If that thread calls Close directly, the form gets touched across threads. That can raise an invalid cross-thread operation or leave the dialog in a bad state. The fix is to marshal the close onto the form's thread, for example with BeginInvoke when InvokeRequired is true, rather than turning off the cross-thread checks.

The existing test appends the device line from inside the form's shown hook. I will extend it by subscribing to FormClosing in that hook. The handler records whether InvokeRequired is false at that moment, and the test asserts it afterwards. The test still checks the wait text and that InDevice is 3. Other places that close forms from detection code may need the same look.